The WinForms designer code in the HVAC layout dialogs is full of redundant casts. Anchor assignments wrap an already-typed AnchorStyles combination in an explicit cast plus extra parentheses. Integer properties such as Efficacious on the custom text boxes are assigned a literal wrapped in a byte cast. These casts add noise, trigger "redundant cast" analyzer warnings, and make the initialization code harder to read and review. I'd like these assignments simplified across the affected forms. Runtime behaviour and designer layout must stay exactly as they are today.

Right now every Anchor assignment in this form is written the way the designer emits it: a bitwise OR of System.Windows.Forms.AnchorStyles members, wrapped in extra parentheses and an explicit cast back to AnchorStyles. Examples are groupBox2, groupBox3, lsbFamilyType, btnOk, btnCancel, tsLayButton and picBoxpreview, plus treeView in the hand-written initTreeView method. The text boxes hytbDistanceToWall and hyTbOffSet set Efficacious to the literal 2 passed through a byte cast.

Neither cast does anything. OR on two values of the same enum already yields that enum type, so the result is an AnchorStyles with no conversion needed. The cast exists only because the generator is conservative. For Efficacious, the constant 2 is implicitly convertible to byte, because C# allows an in-range int constant to convert implicitly to a narrower integral type. So dropping the cast compiles to the same value whether the property is byte or int. I should still check the declared type of Efficacious on the custom text box control. If it were something odd like a nullable or a custom type, the implicit conversion rule might not carry over.

I'll strip the cast and the outer redundant parentheses but keep the inner grouping parentheses where the designer split the expression across two lines. That includes the Top | Bottom pair for treeView, groupBox3 and lsbFamilyType. OR is associative, so those parentheses change nothing. Keeping them keeps the line breaks readable and the edit small, and it avoids reflowing lines the designer may rewrite anyway. For treeView the second line mixes the fully qualified name with a bare AnchorStyles.Right, which depends on a using directive for System.Windows.Forms. I'll leave that as it is, since it compiles today and isn't part of this cleanup.

One caveat is the designer itself. Visual Studio regenerates InitializeComponent whenever someone edits the form visually, and it will probably put the casts back. That's acceptable: the aim is to clear the current warnings, not to stop regeneration. initTreeView is not designer-managed, so that simplification should stick. Also, the same pattern repeats in several sibling dialogs in this namespace: groupBox2, groupBox3, lsbFamilyType, btnOk, btnCancel, btnLayArea and picBoxpreview on other forms. I'll apply the identical transformation there so the analyzer output is consistent, and I'll keep any trailing whitespace or indentation quirks on the continuation lines rather than reformat them.

I need to make sure no cast I remove is load-bearing. An expression that ORs int constants, or mixes enum types, would need the cast. Every case here ORs AnchorStyles members only, so none depends on it. The same reasoning applies to any other ((byte)(n)) literal: it is safe only if n is in byte range and the target accepts it implicitly. Casts on non-constant expressions would not be safe to remove this way, and I won't touch them.

For verification, the build should succeed with the redundant-cast diagnostics gone from these files. Opening each form in the designer should show the same anchors, and resizing the dialog should move the controls as before. The tree view should stretch in all four directions, the list box and groupBox3 should stretch vertically on the right, and the buttons and preview image should pin to their bottom corners. A quick check that Efficacious still limits the text boxes to two decimal places would confirm the numeric change.